CSV files saved with Windows line endings, or ending with a newline, are read badly. Each line keeps a stray carriage return, so the last field is polluted, and a trailing newline adds an empty extra line. Lines should split cleanly on "\n" or "\r\n", with no phantom empty last line.

Right now the CSV file context decodes the bytes as UTF-8 and splits only on '\n'. Any '\r' stays attached to the end of each line, so with CRLF input the last field of every line picks up a carriage return. A trailing newline also yields a final empty string, and that still becomes a CsvLineContext. Both come from the naive split. I'll first trim trailing '\r' and '\n' characters from the data, then split on "\r\n" and "\n" with StringSplitOptions.None. I don't use RemoveEmptyEntries, because a blank line in the middle of the file could be meaningful and should still count toward line positions. Only trailing line ends get dropped.

The CSV test should use CRLF line ends plus a trailing CRLF. It should pin down that there are exactly two lines, that "ACME" comes back with no '\r', and that the empty middle field of "Globex;;x" is kept. I also need to update the comment that describes the old behaviour.